The rotor speed ratio in the rotor script and the propeller icon rotation in the UI script are cluttered with explicit float casts that do nothing. This makes the arithmetic harder to read. The expressions should be tidied without changing how sound, lift or the icon behave.

The rotor script computes rotorSpeed over maxRotorSpeed in three places: sound pitch, sound volume and the lift force passed to chopperBody.AddForce. Each place casts both operands to float. Once the numerator is cast to float, C# promotes the divisor on its own and still does floating-point division, so the second cast adds nothing. I keep the cast on rotorSpeed. If I dropped both, and both fields are integers (their declarations still need a look), the ratio would become integer division. It would truncate to 0 below full speed, which would silence the sound and kill lift.

The same cleanup applies in the UI script, where propeller.Rotate gets (float)rotor.rotorSpeed. Rotate takes floats, and an int or float argument converts implicitly, so the cast can go. Behaviour should stay identical. A useful check is that pitch still rises from 1.0 to 1.1 and volume from 0 to 1 as rotorSpeed climbs. Lift at half of maxRotorSpeed should also stay half of the full-speed force, not zero.